In DrawTutorialTarget, the object created from _targetPrefab is held in a variable called "arrow", which it isn't. That misleads anyone reading the tutorial drawing code. The local should be named for what it is, with no change in behaviour.

DrawTutorialTarget instantiates _targetPrefab and stores it in a local named arrow. It parents the object to this transform, sets localScale to Vector2.one, then takes its RectTransform and places it with col on x and row on y. The name "arrow" probably came from copying a sibling method that draws arrows. Here it suggests the wrong prefab and makes the positioning code harder to follow next to the comment contrasting it with ChangeSize. The fix is simply to call the local "target", matching the prefab field. I considered inlining the Instantiate result, but it is used three times, so a well-named local reads best.

This is a pure local rename, so nothing outside the method is affected. The coordinate mapping stays as it is, and so does the comment about row and column being swapped relative to ChangeSize. The rename fits a wider pass that replaces vague or wrong local names elsewhere. A test would only need to confirm that the target still lands at anchoredPosition (_stepColumn * col, -_stepRow * row).